Several result and report routines in the design-section module reach shared project state by bare name: GeneralInfo(), Project3D and HelicalAnchors. Other lines in the same routine already spell out the owning module, so the file is inconsistent. Bare references like these are probably fragile, because any other module or import that exposes a member with the same name makes them ambiguous and stops the build. I want every such reference tied to the module that owns it. The summary table labels, rounding, helical pile details and soil-region drawing must produce exactly the same output as they do now.

Today the summary routine fills the row labels of the s array by appending unit strings. Rows 5 and 6 already call MOD_3D_Project.GeneralInfo().UnitF. Rows 8, 9 and 11 to 17 call GeneralInfo() with no qualifier for UnitL, UnitD, UnitF and UnitM. Further down, the per-pile columns round with Project3D.GeneralInfo.RoundF, RoundDX and RoundM. The helical branch reads HelicalAnchors(MyPile.MyPile.Index) for Dp and Return_HelixStringSummary(). GenerateSurfaceLines passes Project3D.Borings(DS.BoringIndex) and Project3D.Soils, and the region-drawing code passes Project3D.Soils to DrawRegionsFromLayers. All of these rely on VB promoting module members so that a bare name resolves. That works only while exactly one module in scope exposes the name.

The root issue is that lookup depends on name promotion. If a second module, a form property or an imported namespace ever offers a GeneralInfo, Project3D or HelicalAnchors, these lines become ambiguous at compile time. They might also bind to the wrong member if a closer scope shadows the name. Qualifying with the owning module removes that dependency. It also matches the style the file already uses on rows 5 and 6. The owners are MOD_3D_Project for GeneralInfo() and Project3D, and ModMain for HelicalAnchors.

I could add an Imports alias, or rename the members so they cannot collide. Both would touch many more places and hide the owner even further. Full module qualification is local and explicit, and it changes no behaviour. One thing I need to avoid: DS(i).ProjectInfo.RoundDX and DS(i).ProjectInfo.UnitL, used for the non-helical OD and tip-area rows, are instance members reached through the design section. I leave them as they are and do not redirect them to the global GeneralInfo. Some rows use the section's project info and others the global one. That is an existing difference I don't want to fold into this edit.

There are some edge cases. GenerateSurfaceLines runs under On Error Resume Next, and the drawing call sits inside a Try. An ambiguity there is a compile error, not a runtime one, so neither handler would ever have masked it. Qualifying does not change the runtime path either. Adding a module name does not guard against a bad MyPile.MyPile.Index or DS.BoringIndex. Those indexing failures behave exactly as before. The helical Dp row still rounds with DS(i).ProjectInfo.RoundDX, unchanged.

The same pattern appears elsewhere, so those files change together with this one. MOD_HelicalPileAnalysisSettings reads HelicalAnchors, Project3D.GeneralInfo and GeneralInfo.UnitD and UnitA. MOD_PileSettlementAnalysis uses SoilAt_XYZ, SVE, Water_UatXYZ, Water_EL and GeneralInfo. MOD_Helical builds unit labels from GeneralInfo(). Each gets the owning module prefix: ModMain, MODwater or MOD_3D_Project. I still need to search the rest of the project for leftover bare uses of these names, probably with a compile after temporarily introducing a conflicting name.

A test should pin down that nothing visible moves. For a project with both helical and plate-tipped sections, and with DeepFNDanalysisMode both 0 and non-zero, the summary table's label column and every rounded value in rows 8 to 17 must match what the current build produces. The surface-line generation and the region drawing should yield the same layers for a given boring. A build check that adds a dummy member named GeneralInfo in another module would confirm that these references no longer depend on name promotion.